Many of the public event methods on AnalyticsController have empty bodies, so nothing is reported. Level-ups, buying everything for an order, material purchases, starting a new game, clearing all boxes, repairing and overhauling machines, donations, closing the first window, stock, language, balance stats and taking all orders all go untracked, even though the game already calls these methods. Each one should send a proper custom event through the controller's normal sending path. Where the method receives useful arguments, such as a product id, language, purchase source or balance figures, those should go with the event.

Right now AnalyticsController exposes a long list of event methods, for example LvlUpCustomEvent, BuyAll4OrderEvent, BuyMaterialEvent, StartNewGameEvent, ClearAllBoxesGameEvent, RepairAllMachinesGameEvent, FastRepairMachineGameEvent, OverhaulMachineGameEvent, DonateGameEvent, FirstWindowIsClosedEvent, StockGameEvent, CurrentLanguage, CalcBalanceStatsAnalytics and TakeAllOrdersEvent. Their bodies are empty, some as bare braces. Callers in the game run fine, but nothing leaves the controller. The class already has a protected SendCustomEvent(string, Dictionary<string, object>) and a BuildDefaultEventData helper, so the infrastructure exists and these methods just never use it.

I'll fill each one in by routing through SendCustomEvent rather than calling the analytics backend directly. That keeps one choke point, and the tests rely on it: they watch Analytics.SentEvents. Where constants already exist (LVL_UP_CUSTOM_EVENT_NAME, BUY_ALL_FOR_ORDER_EVENT_NAME, BUY_MATERIAL_EVENT_NAME with BUY_MATERIAL_FROM_KEY_NAME, START_NEW_GAME_EVENT_NAME), I'll use them. For the rest, plain string names like "ClearAllBoxes", "RepairAllMachines", "Donate" and "BalanceStats" are enough; the tests match on the literal "ClearAllBoxes".

Methods with no arguments get BuildDefaultEventData, which I expect carries shared player context. The test for the level-up event reads PLAYER_LVL_KEY_NAME out of the payload and expects the new level, 2. That only holds if the default data includes the player's level and LvlUpCustomEvent fires after the level has been bumped. I still need to check both points in BuildDefaultEventData and at the call site. Methods with arguments build their own dictionary: the purchase source for materials, "ProductId" for donations, "Language" for CurrentLanguage, and the four profit and spend figures for balance stats. Those payloads don't merge in the default data, so they stay minimal. That is an acceptable trade-off, but I'll keep it in mind. Passing floats and strings as object values is fine for the dictionary type.

Edge cases: CurrentLanguage and DonateGameEvent could get a null string, and Dictionary.Add accepts null values, so the only real risk is on the SendCustomEvent side. I should check how it handles nulls. Also, ClearAllBoxes is paid for with gold. The test clicks the buy-gold button and then expects the event, so the call site that triggers ClearAllBoxesGameEvent has to run on the confirmed purchase path. That may need wiring outside this file.

For tests, I want assertions that clear Analytics.SentEvents and then perform the player action. One checks that "ClearAllBoxes" is sent after the paid clear. Another checks that a level-up event carries level 2 after gaining enough experience. The surrounding level-window test also checks the reward chain across levels 3 and 4, so the analytics call inside the level-up flow must not disturb that flow.